When a ConstructionPackageDetailRatePriceTableSelectionEntity is copied, the copy's constitution rate is rebuilt from the source's rate item. If that item is missing, the rate becomes "0". The copy should carry the source's current rate so that copies of copies, and rates edited after loading, are not lost.

The copy constructor sets ConstitutionRate.Value by parsing source.ContitutionRateItem?.MachineLaborMaterialConstitutionRate as a decimal and falling back to "0". The comment states that the copy does not keep the item, so ContitutionRateItem is null on every copy. Copying a copy therefore always yields "0". Any value the user typed into ConstitutionRate on the source is also ignored, because only the item's original string is read. The source of truth should be the source entity's current ConstitutionRate.Value.

I'll assign source.ConstitutionRate.Value directly instead of reparsing. I considered also copying the item over, but the comment says the copy leaves it null, so I leave that as it is and only update the comment. A side effect is that a non-numeric source value is no longer normalised to "0"; the source is probably already validated, though that still needs a look. A test should copy an entity, copy the copy, and confirm the rate survives. It should also edit the rate before copying and confirm the copy takes the edited value.